Several helpers in this module carry short, opaque names: cza, csp and cut, plus the stream types std.af and std.ab and the dho call. Readers have to open each body or read its comment to learn what it does. I want these renamed to say what they are: list word and field accessors, a numeric-word test, and the ofstream/ostream types with their put call. Behaviour must not change.

Here cza returns word n of an ft02 list through ListNode with a node size of 32. csp returns field n through ListNode with size 8. cut tests whether a word is a number, and cwj writes the named values of a list, putting one space (32) per level of position through dho on a std.ab pointer cast from std.af. The doc comments already say what each does, but the names don't, so call sites such as IsNumber, the word-gathering loop, and the Fixed column in CountRecord read poorly.

I'll rename cza to GetWord, csp to GetField and cut to IsNumeric. In cwj I'll switch the parameter to std.ofstream and the cast and call to std.ostream and put. I'm doing this as plain renames rather than wrapping the old names, which would keep both names alive. Callers in the other files have to follow: IsNumber, the word-gathering loop, the Fixed column in CountRecord, and the stream helpers that take std.af or std.ab or call dho. I still need to grep for any remaining uses of the old names. The test is simply that everything builds and the written output and counts come out byte-for-byte the same.